On the cash-out screen, a player who has just bound WeChat can press the exchange button before the cash-out options have loaded, and a tip dialog may still open with no option behind it. Pressing it then should do nothing, and the test should cover this.

The click handler for btnduihuan runs a short-circuiting chain: CheckBindWechat, then CheckMoney, CheckCashOutTimes, CheckTask and CheckRemain. If all pass, it opens CashOutTip. After binding, the bind check passes at once. The options that fill curData probably arrive later from the server, so the money, times, task and remain checks run against a null curData. I add a plain curData null guard right after the bind check. It shows no message, because there is nothing yet to say to the player. The bind check still comes first, so an unbound player still gets prompted to bind. A separate "loading" message or disabling the button would mean more UI for a brief window, so I leave both out.

In the test, after the WeChat binding completes, I destroy and reopen CashOut so it starts with no options loaded. Then I click duihuan and assert that GUIManager.GetView("CashOutTip") is null. After that I wait until jinelist/2/amount2 shows "e", so the existing refusal loop runs against loaded options.